The account deletion flow in the UI does not work against the current networking and user code. Its requests and its re-sign-in after an expired token go through `NetworkManager.Current` and `UserManager.Main`, which are probably not how this project reaches those managers. The screens that show a deletion also have to work out for themselves whether a deletion has begun, how long remains before the account goes, and which title to show. The flow should send its calls and recover from an expired token again, and each deletion should answer those three questions itself.

Today the manager sends all three calls through `NetworkManager.Current.SendRequestAsync`: get, create and update. The update call has one recovery path. When the response error description is "expired_token" and the credentials use the LiveSupport method, it calls `UserManager.Main.AuthenticateAsync(credentials, true)`. It then retries with null credentials, so the retry cannot loop. The `AccountDeletion` wrapper only holds the state, id and `DeletedAt` it was built with. It says nothing about what a screen should show.

The cause of the breakage is the accessor names. The surrounding code reaches its singletons as `NetworkManager.Instance` and `Session.Instance`. The `AuthenticateAsync(LoginCredentials, bool)` I depend on is an instance method on `UserManager`. It logs out when asked to reconnect, logs in again with the token on the Plaza, and waits for the connection. The local request handlers are consulted inside `NetworkManager.SendRequestAsync`. So I switch the three sends to `NetworkManager.Instance` and the re-sign-in to `UserManager.Instance`. I still need to check that `UserManager` actually exposes `Instance`. I leave the rest of the update request untouched: its `DeletedAt` stamp, the error check and the single null-credential retry. Adding another wrapper or a fallback to the old names would only hide the mismatch, so a straight rename is the right fix.

For the screens, I put three small read-only members on `AccountDeletion`. `started` is true exactly when `State` equals `AccountDeletionState.Started`. Every other state, including the initial none value, reads as not started. `timeLeftToDelete` returns `DeletedAt` minus `DateTime.UtcNow` when a time is set, and `TimeSpan.Zero` when it is not. `Title` localizes "Cancel Account Deletion" when the deletion has started and "Delete Account" otherwise. Keeping these on the wrapper gives every screen the same rule, instead of each one comparing states and subtracting dates itself.

There are edge cases. Once the deletion time has passed, `timeLeftToDelete` goes negative; I don't clamp it, so callers must handle that. The subtraction is only right if `DeletedAt` holds UTC. That depends on how the constructor converts the server's Unix milliseconds, which still needs a look. A missing time gives zero, which a screen cannot tell apart from "due now", so `DeletedAt` itself stays the way to check for a missing time. The two title strings must exist as localization keys.

A test should pin several things down. `started` must hold only for the Started state. `timeLeftToDelete` must be zero without a time and close to the expected span with one. `Title` must pick each string by state. A registered local handler must answer all three calls, which shows they go through `NetworkManager.Instance`. Finally, an "expired_token" response with LiveSupport credentials must trigger exactly one re-authentication with reconnect set, followed by one retry without credentials.